The till's article screen ("Varorna") does not do what the code around it expects. When an article is chosen, its price field should show that article's sell price including VAT. The field needs a visible label, "Pris inkl. moms:", placed to its left on the same line. Every tab the code refers to by key should exist: campaign, discount quantity, package, combi, lunch bong, table note and identifier. The image and combi buttons and the add-by-barcode button should show text. As things stand, staff see unlabeled or missing parts and the code cannot find the tabs it selects.

The article user control inside the till form is driven from code that looks up tabs of UltraTabControl1 by key and reads and writes controls such as SellPriceInclNumericEditor. The designer side probably does not match all of that. A tab key the code selects may be missing, which fails at runtime. A label may be absent or placed away from its field. A button may have empty text. I still need to check the designer file to see exactly which of these parts are missing or wrong.

I'd rather fix the layout and definitions than make the code tolerant of missing tabs. Guarding every tab lookup would hide the real defect. The screen should simply contain what its own code selects. The price label must sit left of the editor, with label.Right no greater than price.Left. Its vertical offset from the editor must be less than the editor's height. That keeps it on the same line without fixing exact pixel positions. The price has to follow row selection: making article 1002 the active and selected row should load its sell price, 20, into the editor. This probably depends on the selection-changed handler in the control.

The test opens the till on the Articles screen with data loaded and switches the ribbon to ArticlesTab. It then selects the grid row whose Number is "1002" and checks the editor value, the label text and the label position. It asserts that each tab key exists and that the four buttons have non-empty text. Failure messages include the label and editor bounds, or the missing key, so a layout regression shows what moved.